The toolbar-clicking helper in the test suite is copied word for word into at least three test classes (TrustTests, SummaryTests, DataEntryTests). Any fix to how tests press a main-window toolbar button then has to be made in every copy. The tests should share one helper.

Today TrustTests has its own private Shared Click(main, name). It loops over each ToolStrip in main.Controls and calls PerformClick on the item when that bar's Items contains the key. SummaryTests holds the same copy, and DataEntryTests has it too, documented as clicking a button of the main window's toolbar. The copies are identical. There is no behaviour difference to reconcile, only duplication. The tests already call shared helpers such as DataEntryFamiliesTests.Enter, so reusing one Click across classes fits that pattern. DataEntryTests is the natural home, because its copy carries the doc comment.

I'll make DataEntryTests.Click Friend Shared, since the test classes probably live in one assembly and nothing needs to be Public. Then I'll delete the private copies in TrustTests and SummaryTests and qualify the calls for tbNewSlip and tbMoveFirstSlip. Nothing here adds a test. The existing T3 and summary tests should still pass unchanged, which shows the shared helper behaves like the old copies. Other test classes may also carry a copy, which still needs a look.